The record factory in the DbCore layer no longer fits the recordset and paging APIs it calls. When it builds an empty recordset it still uses the old call names for attaching the factory and setting the columns. The key-based lookup still gets its paging provider through the old factory call. Because of this, the factory does not build against the updated classes around it. The factory should use the current names and the same paging-provider lookup the recordset uses. Factory subclasses also need an overridable way to add their own filter to what they select; by default it adds nothing.

Today both CreateEmptyRecordset overloads call CreateDbRecordset with the IgnoreQuery flag. They then call SetConnection and pass it a record factory, not a connection, so the name is misleading. After that they call InitializeColumns, taking the columns either from m_DbCoreConnection.DbDatabase.TableInfos[this] or from the caller. The key lookup asks PageingProviderFactory.GetProvider for a provider based on DbCoreConnection.DbDatabase.Version. The recordset code now gets its provider from DbPageingProviderFactory.ProviderFor, and I want the factory to get its provider the same way. That way the lookup and the recordset pick a provider for a database version by the same path.

The recordset methods are being renamed to SetRecordFactory and SetColumnInfo, so I only rename the calls and keep their behaviour. The recordset still gets no query, the factory is still attached first, and the columns still come from table info or from the caller without reading any rows. The sourceSql handling right after the provider lookup stays as it is. I also add a virtual hook that returns string.Empty in the base class, so a derived factory can add its own condition to what it selects. An empty string must mean "add nothing", so whoever reads the hook has to skip it when it is empty rather than append an empty clause. I still need to check where the select path should call the hook, because defining it does nothing on its own.

Tests should check three things. An empty recordset from either overload has the right record factory and the expected columns, with no database read. The key lookup gets the same kind of provider as the recordset for a given version. The base hook returns an empty string and adds no condition. I also need to search the project for any other caller of the old names.